Several PillBug enemy classes use leftover numbered or vague local names such as newAlpha1, insideObj2, sumWidths2, animSize and animSize2. These make the drawing and collision code harder to read and review. The locals should get descriptive names, with no change in behaviour.

In PillBugGhost's trail loop, each older copy of the sprite is drawn with a per-layer alpha of newAlpha * 0.5f - index * 0.095f. That value sits in a local called newAlpha1, which reads like a second version of newAlpha rather than the alpha for one trail layer. I'm renaming it to layerAlpha. The same kind of leftover suffix shows up elsewhere: insideObj2 in PillBugDriller, sumWidths2 in PillBugMegaWheel, and animSize/animSize2 in OctopusBoss, where the two values are really the X and Y scales.

This is a pure rename, so the expression, the loop bounds and the Draw arguments all stay as they are. The existing comment notes that with alpha 0.3, slots 2 and up go negative. That behaviour is untouched here, and the comment still describes it correctly. Nothing to test beyond checking that it compiles and that the ghost trail still renders the same.